The workspace's editor panels for tree-selected objects (ucObject, ucALModelEdit) are described by their own interface that repeats the busy check, tree node, refresh and highlight members the workspace already expects of every editor panel. They should follow one shared contract, so the workspace can handle all of its editor panels the same way.

Today IColumnEditor is public and declares DisplayType (set only), TreeNode, Isbusy, RefreshData and Highlight(string, Regex) on its own. The workspace already treats its editor panels as BusyCheckControl, and ucScriptItemEdit implements that with the same TreeNode, Isbusy, RefreshData and Highlight members. Keeping two copies of one contract means a panel can satisfy one but not the other, and code written against BusyCheckControl cannot reach the object editors. So I make IColumnEditor extend BusyCheckControl and keep only what is extra, the DisplayType setter, and update the summary to say so.

I also make it internal, because it is probably only used inside this assembly. I still need to check that no public member or signature exposes IColumnEditor, since that would no longer compile. ucObject and ucALModelEdit already have the inherited members, so only their signatures need a look to confirm they match BusyCheckControl, especially Highlight's parameter types. A test should check that each object editor, used as a BusyCheckControl, still reports Isbusy, refreshes and highlights as it did before.